When a QR/barcode payment order is looked up locally, the result does not say which trade type it was placed with (such as barcode or face pay) or which terminal placed it. Later steps need both: the trade type decides whether a failed order is cancelled or reversed.

The order model in this common query namespace already carries fields such as SellerName, each with a private backing field and a QField attribute giving the column name and a Chinese label. It has nothing for the trade type used at order time or for the ordering terminal. The business service that reads a local order by merchant order number probably fills this model. Without these two values, whoever cancels or reverses an order has to guess the operation, or ask the caller to supply it again.

I'll add TradeType and Terminal in the same style, with a backing field, a QField name equal to the property name, and a descriptive CN name, so the existing query mapping picks them up like the other columns. Both are plain strings, and they are null when a stored order lacks the value, so callers must handle that. I still need to check that the order lookup and insert read and write matching columns. A test should confirm that a recorded order comes back with the trade type and terminal it was created with.